When building the time-stamp query fails, the TSA web request's stream has already been opened and is never closed. A failure while preparing the query should leave no request stream or connection open, and a successful timestamp request should still work exactly as before.

Right now the code sets the credentials and then calls request.GetRequestStream() right away. Only after that does it set up the TimeStampRequestGenerator, call SetCertReq(true), build the TimeStampRequest from the SHA-1 OID, the hash and the nonce, and encode it with GetEncoded(). If any of those steps throws, for example because Generate rejects the hash, the exception leaves the method with the stream open and never closed. Depending on how the request behaves, that probably also leaves a half-started upload to the TSA.

The fix is to open the stream only once requestBytes exists. Then stream.Write and stream.Close follow it immediately, so no failure in preparing the query can leave a stream behind. Nothing about the request contents or the write changes. A test should make query generation fail and check that GetRequestStream is never reached. It should also confirm that a normal run still sends the same encoded bytes.